Several scripts in the game's client use placeholder names that hide what values mean. Examples are `_temp` for the buy-tips controller, `_id` for the list of completed task ids passed into the result upload, `a`, `ss`, `LL`, `num` and `arg0` elsewhere, and bare numbers for section states and shop slots. Anyone reading the level-completion and purchase flow has to trace each value back to its origin to understand it. The wanted result is clearer, intention-revealing names throughout, with behaviour left exactly as it is: same requests, same unlock logic, same UI.

In GameController, the branch that shows the buy-tips alert declares a local `_temp`, assigns it inside the SetContentView callback, and then sets its `m_alertView` to the returned alert. The comment next to it already explains that the code relies on the callback running synchronously. The name `_temp` says nothing about what the variable holds. I'll rename it `buyTipsController` and update that comment to match. The assignment order and the dependence on the callback stay as they are. If the callback were ever deferred, the dereference would fail, but that is outside this rename and I'm not changing it.

GoResult takes a `List<int> _id`. It is used for the "tasks" field through MathTool.PickData, turned into an array for SectionManager.UpdataLevelStatus, and passed back into GoResult when the user confirms the retry dialog. So it is a list of task ids, not a single id, and `_taskIds` says that. All three uses plus the parameter have to change together. Missing the recursive StartCoroutine call would leave a dangling identifier. The other parameters (`_json`, `_action`, `_blockly`, `_behavior`) keep their names. Only the one that actively misleads changes.

The same cleanup runs through other files. The section card compares state against 1, 2 and 3, and those become casts of SectionState members. Those values probably need confirming against the enum's declaration so the casts match the old literals exactly. The shop's hard-coded index 11 becomes `(int)GameManager.Character.BCM`, which also needs a check that it equals 11. I'll rename WaitAndPrint to WaitAndLoadMap because it loads the map scene. I'll also drop the redundant `(int)` cast on `id` where the shown code assigns it to `currentSection`. Other local and parameter renames in these files are the same kind of change: `fader`, `skinIndex`, `language`, `childCount`, `price`, `isOn`, `isAlphanumeric`, `replyJson`.

Since nothing is meant to behave differently, a test should pin down behaviour rather than names. Completing a level should still send the same "tasks" payload and the same array to UpdataLevelStatus. The retry path should resend with the same ids. Locked section cards should still be non-interactable and dimmed. The shop guide should still select the same character slot. A compile of the whole project catches any missed reference to the old names.